Two things go wrong in the board manager. Boards whose card ID in the board list is 8000 hex or higher are never found among the installed cards. And after Stop, calling Start again does not reopen the driver, so the manager cannot be restarted. Both should work, and the comments should describe what really happens.

The board list gives card IDs as hex text, and they are parsed with Convert.ToInt16(…, 16). The comment there says a value above 7FFF fails to convert, but that is wrong. Values from 8000 to FFFF convert into negative shorts, and only values above FFFF fail. The problem comes when those IDs are used. The loop over bt.ID passes each short cardId straight to GetAvailableBoards. It is probably widened with its sign, so an ID such as 8001 is looked up as a negative number and never matches the card the driver reports. I will keep ID as short[] so its type and parsing stay the same, and cast to ushort at the call so the raw 16-bit pattern is passed through. I also need to check that the parameter type of that overload takes the unsigned value cleanly. The test should list IDs 1A, 7 and 8001, stub two cards (0x1A and 0x8001), expect both locations, and expect bt.ID to hold unchecked((short)0x8001).

Start opens the driver only while _isInit is false. Stop closes the driver but never clears the flag, so a later Start returns without opening anything. Clearing _isInit in Stop fixes this, and the comment on Start should say the driver is opened again after Stop. A test should call Start, Stop and Start, and check that the second Start really calls the driver again.